On the Duplicates tab, the menus of the Open and Hold buttons show function keys (F2–F6, F8) beside their items, but pressing those keys does nothing. Users expect the advertised shortcuts to preview, open, show the folder, or mark files without opening menus.

The form's key-down handler (probably wired as FormMain_KeyDown) only handles the stop-scan key today. The Open and Hold menus display F2, F3, F4, F5, F6 and F8 as shortcut hints, so nothing routes them. I add an else branch that applies only when the Duplicates tab is selected and both _buttonView and _buttonMark are enabled. That mirrors when the menu items themselves would be usable, so nothing fires on the Progress tab or with no selection. Each key calls the same handler the menu item uses (OnShowPreview, OnShowFile, OnShowFileDirectory, OnMarkHold, OnMarkDelete, OnMarkHardLink), so behaviour stays identical. I set e.Handled only for those keys and reset it in the default case, so other keys pass through.

A test should select a file on the Duplicates tab, send F6 and see it marked for deletion, and send F5 and see it back on hold. It should then switch to the Progress tab and check that F6 changes nothing.